The broker's setter methods for reference values report success even when nothing was sent to the device. These cover voltage, current and power limits and references, load, internal resistance and conductance, controller mode, and the EUT control mode. When the device's reference-values object is not available, the null-conditional call skips the write silently, yet `worked`/`ok` is still set to true. Callers then believe a setpoint was applied when it was not. Each setter should return success only when the value was actually handed to the device. The existing exception handling should behave as before.

Every setter in this broker follows the same pattern inside its try block. It calls a method on `TopConReferenceValues` through the null-conditional operator and then sets `worked = true` unconditionally. This covers SetMaximumVoltage, SetMinimumVoltage, SetVoltage, the current and power limit and reference setters, SetLoadResistance, SetInternalResistance, SetInternalConductance, SetControllerMode and SetEquipmentUnderTestControlMode. The `?.` guards against a null reference exception. It also means that when `TopConReferenceValues` is null the call does nothing, and the method still reports success. That is the bug. A missing device connection looks the same as a successful write.

The obvious fix is to set the flag from whether the reference-values object was non-null. Simply writing `worked = TopConReferenceValues != null` after the call would read the property a second time. I can't be sure it is a plain field. It is probably backed by some connection state that could change between the two reads. The call could then run against one instance while the flag is computed from another read, and the two could disagree. So I take a local copy once, `refValues`. I invoke the setter on it with `?.` and derive the flag from that same local. The result reflects exactly what happened in that method.

I considered an explicit `if (refValues == null)` branch that logs or returns early. That would change the structure and the logging of each method. It would also diverge from the catch-based error path that already exists. Keeping `?.` and only changing the flag is the smallest change. It leaves the exception handling alone, so a setter that throws still goes to the catch block as before. A shared helper taking a delegate would remove the repetition. But some methods have their own unit conversion, for example `internalResistance * OhmToMilliFactor` and `internalConductance * SiemensToMilliFactor`. The controller-mode setters also have their own conversion steps. Inline edits keep each method readable.

Two spots need care. In the controller mode setter the write only happens inside `if (success)` after ConvertControlMode. The flag there is `ok`, not `worked`, and it should still only become true inside that branch and only when `refValues` is non-null. The conversion-failure branch stays as it is. In the load-resistance EUT control mode overload, the comment says it never signals failure and sends an unknown value as Undefined. That comment is about conversion, so reporting false when there is no reference-values object does not contradict it. The conversion still never fails.

Callers that branch on the returned flag will now see false when the device object is missing, where they used to see true. I should check how the callers and any API layer above handle a false result. They may turn it into an error response, and that is the desired visible change. I haven't confirmed that nothing relied on the old always-true behaviour.

Tests should construct the broker with `TopConReferenceValues` null and call each setter. Each should return false (or whatever failure shape the method uses) and no exception should escape. With a mocked reference-values object, each setter should return true. The mock should receive the expected value, including the resistance and conductance scaling factors. For the controller mode setter, an unconvertible mode should still fail whether or not the object is present. A throwing mock should still hit the catch path and report failure.